The desktop client still references the old Microsoft.Practices Unity and service-locator namespaces. The dependency-injection packages are moving to the current Unity and CommonServiceLocator releases, and those put their types in different namespaces. Until every reference is updated, the solution will not build against the new packages. This includes the post-to-branch-office wizard, the report controllers, the export formers, the update code and the other forms. The wanted outcome is that the whole client compiles against the new packages. Containers and services must resolve exactly as before, with no change in behaviour for users.

The wizard form takes its container from Microsoft.Practices.ServiceLocation.ServiceLocator.Current in a field initializer. It imports Microsoft.Practices.Unity for IUnityContainer. In three places it then resolves IB2DocumentManager through the fully qualified Microsoft.Practices.Unity.UnityContainerExtensions.Resolve, always passing _container. The newer packages expose the same APIs under the Unity namespace and the CommonServiceLocator namespace. The old names no longer exist once the package references switch, so every use has to be renamed.

I keep this a plain namespace rename rather than tidying the code. For example, I am not replacing the fully qualified static calls with the extension-method form, and I am not injecting the container instead of pulling it from the locator. Both would change more than the upgrade needs and would widen review across many files. So the field becomes CommonServiceLocator.ServiceLocator.Current.GetInstance, the using becomes Unity, and each Resolve call keeps its explicit static form under Unity.UnityContainerExtensions. The one place needing care elsewhere is ResolverOverride. In the new Unity it lives in Unity.Resolution, not the root namespace. Calls that build an empty ResolverOverride array, like the KELite event logging, must use Unity.Resolution.ResolverOverride. Where a file imports the locator namespace directly, as the update code does, the using changes to CommonServiceLocator and the bare ServiceLocator reference keeps compiling.

I also need to check that the extension methods used with the old package still exist with compatible signatures in the new one. A fully qualified `Unity.X` could be captured by a nested namespace or type named Unity inside a DrasaVex namespace. That probably doesn't happen, but the build will tell. There is little to unit test. The real check is that the solution builds and the wizard still resolves IB2DocumentManager at runtime. A smoke test that fetches the container from the locator and resolves that manager and INewEvent would show the registrations survived the upgrade.